The barcode zone logic has fallen out of step with the shared inspection contracts. Those contracts now use shorter settings keys, a different way for evaluation strategies to hand back their initialization error, and a renamed code for "no result available yet after resume". Barcode should follow them, as number recognition does, so it builds again and still finds its system settings at run time.

Right now the zone object gets its BarcodeSystemSettings by looking up SettingsType.BarcodeSettings and casting the result with "as". If the key is wrong, the lookup gives null and the first read of NumberOfRepeatsToSkipAfterResume fails, not the compiler. The number recognition zone object is moving to the short names SettingsType.NumberRecognition, SettingsType.WebViewing and ServiceType.Inspection, so here I switch to SettingsType.Barcode. I still need to check that the barcode settings register under that same key. The evaluation strategy's Initialize is also moving from ref to out for its DetectionLogicError, so I pass delError with out. That means the strategy always assigns it, and the error bits ORed into result.DefectCode come only from Initialize, never from a leftover value. Any earlier initialization of delError becomes redundant but does no harm.

The early-return path, where repeats are still being skipped after a resume, copies LaneMask and InspectedRect from ReferenceResult. It sets ProcessingTime_ms to 0, sets Data to an empty string and returns false. The only change on that path is the defect code: it becomes the renamed "no result available" value instead of NOK_TOO_FEW_REPEATS_SINCE_RESUME_SO_FAR. Other code that compares against the old name probably needs the same rename. A test should check that the registered system settings come back from ServiceExtensions.Settings under the barcode key. Ideally it also checks that the skip path reports the new code with empty data.